The camera code in the Vcs package is cluttered with redundant casts. Encoder properties are read through a double cast, first to VcsEncoderDeviceDataObject and then up to its base EncoderDeviceDataObject, and in one place an encoder is cast to EncoderDeviceDataObject before a property is read that it already exposes. A related setter also upcasts to DataObject for no reason. This makes simple expressions like the thermal check and the cmlib connection string hard to read. The wanted outcome is the same behaviour with the pointless casts gone.

Today `CmlibConnection`, `IsThermalCamera` and `ThermalOpticalSwitchableCameras` all reach `Protocol` or `DeviceType` by casting `this.Encoder` to `VcsEncoderDeviceDataObject` and then casting that result up to `EncoderDeviceDataObject`. An upcast to a base class does not change which object is used. Unless `VcsEncoderDeviceDataObject` hides `Protocol` or `DeviceType` with a `new` member, it changes nothing the property resolves to either, so the outer cast is probably just noise. The same goes for the getter that returns `VsdkDeviceTypeName`. There the local `encoder` presumably already has a type that exposes that property, so casting it to `EncoderDeviceDataObject` adds nothing.

I keep the inner downcast to `VcsEncoderDeviceDataObject` and drop only the upcast. `Encoder` is probably typed more generally, so the downcast is what makes `Protocol` and `DeviceType` reachable. It also keeps the existing behaviour of throwing if a non-Vcs encoder is ever attached. Removing it would need `Encoder` to be retyped, which is a wider change than cleanup. Before dropping each upcast I still need to confirm there are no `new`-hidden members or explicit interface implementations in `VcsEncoderDeviceDataObject`, because that would change which member binds. The same check applies to the type of the local `encoder` in the getter.

The companion setter that stores `SecondaryVrmDataObject` gets the same treatment: the `(DataObject)` cast is implicit anyway.

A test should pin down that `IsThermalCamera` is true only for the dual device type on input 2, that `ThermalOpticalSwitchableCameras` is empty rather than null on other devices, and that the `CmlibConnection` string format stays unchanged.